The menu tests model the sign-in control in a way that hides real behaviour. The button object itself carries the text, the caption sits on a separate child label, and the tests force a sign-in re-check by hand after each click. The tests should check only the caption the player sees. That caption should flip between "Sign In" and "Sign Out" on the click alone, and still read "Sign Out" after the menu scene is loaded again.

Today the test scene builds "SignInBtn" as a UI object that has its own Text component, with a child "SignInLabel" under it. The toggle test clicks "SignIn" and then sends "CheckSignin" to MenuPageHandler itself. It asserts that both SignInBtn and SignInLabel show the expected text. The startup test reads SignInLabel. Because the check is forced by hand, the tests would still pass if a click never refreshed the caption. Carrying text on both objects also lets the two fall out of step without notice. The builder is changing so that a plain "SignInButton" object holds a single label named "SignInBtn". So SignInLabel no longer exists, and every assertion has to read SignInBtn.

In the loop I drop the manual CheckSignin and the second text. The tuple becomes the caption plus mMenuState, which must stay Menu. The loop runs "Sign In" then "Sign Out", so the last click leaves the player signed in. I then reload MenuScene and run the host for 1.5 seconds. The caption should read "Sign Out", which shows that the signed-in state survives a fresh scene and the menu shows it on start. The startup test's "Sign Out" assertion moves to SignInBtn with the same expected value.